When the control's asynchronous initialization fails in the background, the error vanishes silently and the control can never retry loading, because the worker is created only once. Failures should surface through the application's normal unhandled-error path, and a later request should be able to try again.

Right now, an asynchronous request creates `init_worker` only when it is null, hooks only `DoWork` (which sets the thread culture and calls `InitFDControls`), and starts it. Nothing observes completion. If `InitFDControls` throws on the worker thread, `BackgroundWorker` captures the exception into the completion args, and with no `RunWorkerCompleted` handler it is dropped. Because `init_worker` stays non-null, every later async request is a no-op, so one transient failure leaves the control permanently uninitialized with no trace.

I'll subscribe to `RunWorkerCompleted`. When `e.Error` is non-null, I reset `init_worker` to null so the next request builds a fresh worker, and I pass the error to `Application.OnThreadException` so the usual thread-exception handling reports it. A successful run leaves the field set, so load still happens at most once after success. I'll update the comment to match. A test should force `InitFDControls` to throw, check that the thread-exception handler gets the error, and check that a second request starts a new load while a request after success does not.